A DoorLock whose beginLocked is false should start open. As soon as it wakes up, the barrier objects in its onUnlocked set should be switched off. The existing door-lock test only checks locks that begin locked, so this starting behaviour is never covered and could break without anyone noticing.

The current test in Zennolia.Tests already checks locking and unlocking at runtime. It confirms that locks[1] reports isLocked false and that calling Lock brings its barrier back. Nothing in it covers a lock that starts unlocked, though. I want to pin down that when a DoorLock is activated with beginLocked set to false, it ends up unlocked, and every game object in onUnlocked is turned off during its wake-up logic rather than only after an explicit Unlock call. I still need to check whether DoorLock applies its initial state in Awake or Start, because the assertion right after SetActive(true) depends on that.

To set this up, I build the object while it is inactive. That lets me assign beginLocked and onUnlocked before any lifecycle callback runs. I give it empty collider and animation arrays so there are no null arrays. Then I activate it and assert that neither isLocked nor the barrier's activeSelf is true. I am only adding to the test, with no production change planned.